Starting and finding processes is fragile. If setting the priority of a freshly started process fails, for example because it has already exited, the exception skips the requested wait for exit. When we look for an already running copy of an executable, one process we cannot inspect (another bitness, higher rights) ends the whole search with no result. A path that differs only in letter case is treated as a different program, although Windows paths ignore case. Process handles and WMI query objects are also never released. Launching and matching should survive these cases and clean up after themselves.

The launch routine calls Process.Start with UseShellExecute, sets success to true when it gets a non-null Process, and then assigns PriorityClass. That assignment has no guard. It is made after start, so the new process can already be gone or out of reach, and then it throws. The wait branch after it, which calls WaitForExit with or without maxTimeToWait, is then skipped. The caller asked to wait and gets no wait. The Process object is never disposed either, so every launch leaks its handle until finalization.

I'll put the Process in a using block. A using over a null reference is legal, so the existing null check can stay inside it. I'll wrap only the PriorityClass assignment in a try/catch that logs through MqEventLog.LogError, because a failed priority change is a minor problem and should not undo the launch or cancel the wait. success stays true once the process is started, so the wait still runs when waitForExit is set. I'll update the comment to say that a priority failure is logged and the wait still happens. The sibling launch helper that sets PriorityClass in the same way should get the same treatment, and I still need to look at it.

In the search for a running process, the loop skips the current process, checks HasExited and then reads MainModule. The existing comment already admits that MainModule can throw, and that the surrounding catch then returns null for the whole search. A single protected or cross-bitness process with the same name therefore hides a real match that comes later in the list. I could guard only the MainModule access, but HasExited can also throw for processes we lack rights to. So the whole per-process body goes inside a try/catch that logs the error and moves on to the next process. This also covers IsSameCommandLine. The enumeration that fills dictProcesses has the same shape with no guard at all, so it gets the same per-process try/catch.

The path match uses ==, which is ordinal and case-sensitive. Windows file paths are not case-sensitive, so C:\App\x.exe and c:\app\X.exe name the same file but are not matched today. I'll switch both places to string.Equals with StringComparison.OrdinalIgnoreCase. That is better than lowercasing both strings, because it avoids culture rules and extra allocations. The comment that describes the match as case-sensitive has to change with it.

GetRunningProcessCommandLine creates a ManagementObjectSearcher and the collection that Get returns, and disposes neither. Both wrap COM resources, and this query runs once per candidate process. I'll put both in using blocks. The loop reads the first row and breaks, as before, and the existing catch still logs any WMI failure.

Tests should check these points. A process whose module or state cannot be read is logged and skipped, and a later valid match is still returned. An executable path that differs only in case is found in both the single-match search and the dictionary enumeration. When waitForExit is set, the launch still waits even if the priority cannot be applied. The result of the command-line query stays the same after the disposal change.